The business-layer methods in CALDATIX name their result variable `flag`, which clashes with the house convention of prefixed names such as `blnReturn`. ValidateConfiguration and the portal-pay row getters should follow that convention so the code reads consistently, with behaviour unchanged.

ValidateConfiguration starts a bool `flag` at true. It sets it to false when `rlsBLLMessage` already holds messages, sets it to false in both catch blocks before rethrowing, and returns it. The name `flag` breaks the Hungarian-style naming used everywhere else here (`vdrConfiguration`, `rlsBLLMessage`, `vintFKPay`). The convention is `bln` for booleans, and `blnReturn` says the value is the method's result. I'm renaming it and touching nothing else.

The same pattern runs through the GetPortalPay…ByPay getters (NI, AEO, SAP, SMP, SPP, Sick, Holiday, SharedPL, PensionFund), so I'm renaming those in the same pass. Other BLL classes probably still use `flag` and need a look. The logic stays exactly as it is, including the `throw ex` rethrows and the null-list case. Nothing changes at runtime, so the existing tests should pass unchanged. A useful check is that ValidateConfiguration still returns false for a non-empty list and true for an empty one.